A following Moko's eyes do not react properly to danger. When threat climbs to near the chase threshold while the boss is idle, the frightened eyes get reset to normal. When the boss becomes alerted, its watchful eyes are also overwritten. The eyes should reflect both states.

In the eye update, the fallback else branch always sets eyesIndex back to originalEyes. Separately, the check for threat at or above currentThreatThreshold minus currentThreatThreshholdMod with the boss Idle also resets eyesIndex to originalEyes and sets smallAmountPlayerSound. It does this regardless of inNoThreat. So the block just before it, which handles the same threat condition with !inNoThreat, probably sets frightened eyes that are immediately overwritten. The alerted look, which is probably set elsewhere, is wiped by the else branch on every update.

I'll leave the structure as it is and narrow the two resets. The else branch skips the reset while alertLevel is Alerted. The later reset also requires inNoThreat, so inside a no-threat zone the eyes still go back to normal. A test should push threat past the threshold with a sound that does not alert the boss and expect eyes 9 while Idle. A boss-alerting sound should then give Alerted and eyes 7.